Some helpers in the pantheon decoration code and the outline test assign a value to a local variable that is used only once, on the very next line. This is noise that makes short methods harder to scan. The temporaries should be inlined with no change in behaviour.

The chest-index helper stores the result of UnityEngine.Random.Range(0, arrgo.Length) in a local and then returns it. The render-queue helper reads wrend.material into a local only to pass it to Object.Instantiate. In the outline test, the end point is built into a local Vector3 and then written into the points array. Each of these temporaries has a single use, so I'll fold the expression into that use. The alternative of naming things more descriptively doesn't help when the name lives for one line.

Behaviour has to stay the same. The order of evaluation doesn't change. In the render-queue helper, wrend.material is still read before Instantiate, so the instanced material is still created when it is accessed. The existing comments stay: the note that the index is 0 to 8 and the note about the missing Renderer. No callers change. A test would check that the index stays in the range 0 to arrgo.Length - 1, that the render queue is set on the new shared material, and that the outline's last point still takes transform.position.z.